The player spawn record parser in WorldNet reads two fields, face and y, through the record-size constants MobRecordSize and MoveRecordSize, only because their values happen to equal those offsets. Resizing either record would then silently misread player spawns. The spawn layout should be independent of the other records' sizes, so each constant means only what its name says.

Right now the spawn parser reads face at MoveRecordSize (28) and y at MobRecordSize (44). Every other field in that block uses a literal offset: hair at 24, level at 32, x at 40, z at 48. The doc comments on both constants warn that changing them moves those reads. So the mob and move record layouts are tied to the player spawn layout by accident. That is the fragility: anyone who adjusts a record size for its real purpose breaks spawn parsing with no compile error.

I'll use literals 28 and 44 in those two reads so they match the neighbouring offsets, which makes the byte sequence readable at a glance. Then I'll delete the warning comments on the constants and the inline comments explaining the coincidence. I considered adding named offset constants for face and y, but it doesn't fit while every other field in the record is a bare literal. The values stay the same, so behaviour is unchanged. A test should feed a spawn payload with distinct values at bytes 28 and 44 and check that face and y decode from exactly those positions. The other uses of MobRecordSize and MoveRecordSize probably still need a look to confirm they really mean record sizes.